Every time a ThirdDescriptionView is constructed, its national-identification and whole-entity validation, and the default-value setup for new entities, get hooked again onto the type's shared static descriptors. After a few views have been opened, one edit runs the same checks several times. Each run is tied to whichever view registered it rather than the view being edited, and views that are no longer used stay in memory. I want these handlers to run exactly once per event, always against the view that raised it, so results are correct and old views can be released.

Right now the instance constructor adds three handlers to static events. NationalIdentificationProperty.Changing, ThirdDescriptionViewInstance.Validating and ThirdDescriptionViewInstance.SetDefaultValues belong to descriptors that the type shares. The handlers are instance methods, so each delegate captures the `this` of the view being built. The existing comment even says the descriptors are static, yet the subscription runs per instance. The result is that the invocation list grows with every new view. The format rule and the default initialisation run once per view ever created, and the static events keep references to all of those views alive.

There is a subtler problem in the Validating handler. It calls CheckBusinessResult(bR) on `this`, which is the view that subscribed, not necessarily the one being validated. The rest of the handler already reads e.EntityView.UpdatingEntity, so the data and the decision can come from different objects. The fix there is to ask e.EntityView.CheckBusinessResult instead. The comment noting that this path decides through CheckBusinessResult while the Changing path uses HasViolations stays as it is. I am not changing which check each path uses.

The cleanest shape is to subscribe once, in the static constructor, and make the three handlers static so they cannot touch instance state by accident. Each of them already gets everything it needs from the event args: e.EntityView, e.NewEntity and the proposed value. Another option is to keep subscribing per instance and unsubscribe on dispose. But nothing guarantees views are disposed, and it would still route events to the wrong view while several are alive, so I reject it. Another option is a static flag guarding the instance-constructor subscription. It would stop the growth, but the handlers would still be bound to the first view created and would keep it alive forever.

Ordering in the static constructor matters. The comment already in it says it runs after the static field initializers, so NationalIdentificationProperty and ThirdDescriptionViewInstance exist by then. I put the subscriptions ahead of the existing code that sets the limit on NationalIdentificationProperty. That code does not depend on them, so either order works, but grouping the hooks first reads clearly. The instance constructor is left with just the base call.

Making the handlers static means their bodies must not use instance members. SetDefaultValues only calls ThirdRule.InitializeDefaultValues(e.NewEntity), and Validating needs only the CheckBusinessResult change. I have to read the full body of NationalIdentificationProperty_Changing to confirm it only works through e, and probably through a fresh result object and HasViolations. If it reaches any instance member, that also has to go through e.EntityView. I should also check whether any subclass or other code relied on these handlers being instance methods or on subscription happening per construction. A static constructor runs once per AppDomain, so handlers now exist even before any view is built. That seems harmless, since the events only fire on views.

A test should create several views, then trigger a national-identification change and a validation on one of them. It should assert that the format rule runs once, that any violation message lands on that view's result, and that a different view with valid data is unaffected. A second test should create a new entity through the descriptor and check that ThirdRule's defaults are applied exactly once. Ideally a third test checks that a discarded view can be collected once nothing else references it.